When a user saves the look of a list window and reopens it, column widths come back but the column order often does not. Columns end up in different positions than the ones that were saved, and the result differs again under Mono. The saved column order should be restored exactly on both .NET and Mono, so a customised layout survives closing and reopening the window.

Today the restore routine walks par_grid.Columns in collection order and sets each column's DisplayIndex straight from the saved value, as long as it is below Columns.Count. Each DisplayIndex assignment shifts the other columns, so a column placed early gets pushed aside by later assignments. The final order depends on the order of the collection, not on the saved indices. Mono makes it worse because, as I understand it, it lays out equal display indices arbitrarily.

Rather than assigning indices directly, I will collect the columns keyed by their saved index in a SortedList, while still applying widths and setting the jest flag as each column is read. Then I move the columns to the end one at a time, from the smallest saved index upward. After the last move, the columns sit in saved order at the tail. On .NET the end is Columns.Count - 1. On Mono I use Columns.Count, an index outside the range, so each column really lands last instead of being tied with another. Columns with no saved entry are not moved, so they probably end up before the restored ones. The test should move kon_nazwa onto nazwa's DisplayIndex, save, reopen, and compare every column's name, DisplayIndex and width, not only the width.